The area screen's list animations and daily-bonus retry are unreliable. When the event-location list has more entries than the tween cap, the completion step fires more than once. An empty friend list never signals that its animation is done, so the screen can stall. After a failed daily-bonus request, choosing Yes retries in the background, and the caller carries on before the retry finishes. Each sequence should complete exactly once, and callers should wait for the retry's result.

In the event-location animation, LASTIDX is currently capped at EventLocationListItemTweenCount-1, and the tween's oncomplete chooses CompAnimeAnmy when p.i < LASTIDX and CompAnimeA otherwise. When the list is longer than the cap, every item at or beyond LASTIDX gets CompAnimeA, so the completion fires several times. I am setting LASTIDX to the real last index, Count-1, and testing p.i != LASTIDX, so only the final item advances the sequence. The code that assigns these tweens probably also deserves a look, to confirm the cap is not needed somewhere else.

The friend-list animation relies on the last item's tween callback to complete. With zero friends the foreach never runs and CompAnimeA is never called. The event-location path already handles its empty case by calling CompAnimeA directly, so I am doing the same before the friend loop.

In RequestDailyBonus's error branch, the Yes callback currently starts a new coroutine and the current one falls through to break. Anything yielding on the original coroutine therefore resumes before the retry has finished. Instead I set a local flag in the dialog callback, yield until it is set, and then yield on the nested RequestDailyBonus, so the outer coroutine finishes only when the retry does. The No path still goes to the Fatal scene, and in that case the loop never ends.

A test should check that CompAnimeA runs once for lists both longer and shorter than the cap, and once for an empty friend list. It should also check that a caller waiting on RequestDailyBonus resumes only after a successful retry.